The solution fails to compile because several source files import namespaces that no file in the codebase declares, such as CircuitDesignPresentor.Change and ZenbeNex.GeometryHelper. Each of these dangling imports is a compiler error. The build needs to succeed again without changing behavior.

This file imports CircuitDesignPresentor.Change and ZenbeNex.GeometryHelper. A search of the project finds no declaration of either namespace. The C# compiler rejects a using directive for a namespace that cannot be resolved, so the build breaks here. The same problem appears across many files, with names like CircuitDesignPresentor.Figure, ZenbeNex.Figures and ZenbeNex.Serializer, so I am treating it as a project-wide sweep.

I am commenting each directive out and adding a note that no file declares the namespace, rather than deleting it. That keeps a trail in case the namespace turns up again, and it matches the comments already in these files, such as the one for Lemonade.Geometry. I am not creating empty namespaces to satisfy the imports, because that would hide the problem.

The risk is that some type still resolves through one of the dead imports. In at least one other file I have to add using ZenbeNex, so each file needs a clean compile afterward. The real check is that the whole solution builds.